Two UI screens each carry their own private copy of the routine that shortens cell numbers into "K"/"M" form for display. One is the screen that shows the last and best cell numbers, the other is the "Reached" title popup. The copies are identical in behaviour but maintained separately, so they can drift apart. I want one shared formatter that both screens use, and the displayed text should not change.

Today this screen has a private ConvertNumberToSystem that uses integer division. Below 1000 it returns the plain number. Below a million it divides by 1000 and appends "K". Below a billion it divides by a million and appends "M". Anything else, including negatives, prints in full. The popup that builds the "Reached" title has its own private copy that does the same thing. That copy's comment says 2048 becomes "2K" and 1500000 becomes "1M". Two copies invite divergence, and the next screen that needs this label would probably add a third. I'm moving the logic to a static Helpers.FormatGameNumber and calling it from both places: lastCellNumText, bestCellNumText and the popup's titleText.

I'm keeping the formatting as it is and not, for example, adding decimals like "2.0K" or rounding. Truncation is what players currently see, and this change is about consolidation, not a visual tweak. Both private methods go away. Other callers of the old name should still be checked, in case a third copy exists. A test should pin down the boundaries: 999, 1000, 2048, 16384, 999999, 1000000, 1500000, the value just below a billion, values at or above a billion, and a negative number. It should match the old outputs exactly.